When a company has no blind-ad name recorded, loading the company for the job pages returns it as null. The pages read its length, as they already do for the description, so they can fail. A missing blind-ad name should come back as an empty string.

RetrieveCompany currently selects ISNULL(Description, '') AS Description ahead of the Company table's own columns. A missing description therefore arrives as "", and the table's own Description follows under the name "Description1". BlindAdName gets no such treatment, so a company that never had one comes back with null. The job pages read the length of that value too, probably to decide whether to show a blind-ad name, and that breaks on null.

I'll handle it the same way and in the same place. I'll add ISNULL(BlindAdName, '') AS BlindAdName before the *, so the coalesced value sits ahead of the raw column, and the raw one arrives as "BlindAdName1". I'll update the comments to say that. Guarding every caller would spread the fix around, and the description case already settles the pattern. Other methods such as the list query still return raw values, and I'll leave them alone. I should check whether anything reads a field named BlindAdName1, and confirm the Company mapping picks the first column with a given name. A test should load a company whose BlindAdName is NULL and get "". It should also load one with a real value and get that value back unchanged.